The email-documents action compares against enum members that do not match the current business-object and mail-settings enums: document-history grids, the email template type, the outgoing server type and the OAuth2 provider. Sibling actions (document detail, upload, signatures) have the same problem. As a result, version-id lookup from history, email template loading and the 150MB attachment cap for Microsoft-hosted OAuth2 mail may not behave correctly. Each check should use the members the enums actually define, so these paths work as intended.

In the email action, `_isDocumentHistory` is set by comparing `ContentLocation` with `TypeOfGrid.CreatedDocumentHistory`. The comment says this flag must be set before `GetDocInfoByContentItemId`, because that method uses it to decide whether the ids are version ids or content item ids. The template type is `MessageType.Mail`. The attachment-size guard runs only when the server type is `OutgoingEmailServerType.Exchange` and the provider is `OAuth2ProviderType.Microsoft`. These names probably no longer match the enums, whose members are `DocumentHistory`, `Email`, `OAuth2` and `Azure`. If so, the code either fails to build or, if the old names still resolve, compares against the wrong values. A wrong history flag makes the id lookup take the wrong branch. A wrong guard means oversized zipped attachments are never stopped before they reach Graph.

The fix I want is to point each comparison at the member that carries the intended meaning. I do not want aliases or mapping layers, because the other actions are being realigned the same way, for example `SignatureQueue`, `ApprovalQueue`, `AdminCodingQueue` and `SessionPurposeType.Regular`. After the edit, the comment above the size check still mentions Exchange and the Microsoft OAuth2 provider, and the local is still named `isGraph`. I will check that both still describe the new condition.

Tests should cover three things. Opening email from the document history grid must treat the ids as version ids. Single and multi selections must load email-type templates. A zipped payload over the limit must be rejected when the server is OAuth2 with Azure and accepted for other configurations.